The dashboard page's connection code is hard to follow. Fields, methods and locals have cryptic short names: the elapsed-time clock, the success-report counter, the byte-count handler, the byte-size formatter, and the parsed download and upload values. The status handler works on a needless copy of its input. Some leftovers do nothing: a status value assigned twice in a row, an interface list fetched and never used, and a loop counter never read. I want this tidied so the code says what it means, with exactly the same behaviour for users and for the other class that forwards byte-count lines.

The page keeps its state in names that explain nothing. `d` is a DateTime that starts at midnight of year one and gains a second on each tick, so its time fields show how long the connection has been up. `sttcntr` counts "CONNECTED,SUCCESS" status lines and controls when the IP is looked up again. `updatebc` parses a bytecount line into download and upload totals held in `ld` and `lu`. `BTS` turns a byte count into text such as "1.5KB". Each of these needs a reader to work out its meaning from how it is used, and the doc comments spend words making up for it. I'll rename them to `elapsed`, `successCount`, `updateByteCount`, `download`, `upload` and `BytesToString`. I'll rename the `or` parameter of `UpdateIP` to `on`: `or` is a pattern keyword in newer C#, and the value really says whether the VPN is on.

I'm doing plain renames rather than reshaping the logic. For example, I could swap the hand-padded hour, minute and second string for a format string, or keep a TimeSpan instead of a DateTime. Both would change the output or the 24-hour wrap that the comment on `timeStart` describes, and this work is meant to change behaviour not at all. So the formatting expression keeps its shape and only the variable name changes. The `timeStart` doc comment gets the new field name so it still matches.

In `updateStatus`, the local `ss` is only a copy of `s`, so I'll use `s` directly in every branch. The success branch sets `ConnectionStatus = 2` twice in a row, and I'll drop the second assignment. If `ConnectionStatus` is a property whose setter raises a notification, removing the repeat drops one duplicate notification. I should check its setter to be sure nothing relies on receiving it twice. In `killswitch`, the `interfaces` local is assigned from `NetworkInterface.GetAllNetworkInterfaces()` and never read, because the loop and later branches call the method again. The `cntr` counter is incremented but never read. Both can go, which also saves one interface enumeration per timer tick when the killswitch setting is on.

`updateByteCount` is public, and another class forwards byte-count lines to it through the dispatcher, so that call site has to be updated in the same change or the build breaks. I still need to search the project for any other reference to `updatebc` or `BTS`. I also need to check for calls to `UpdateIP` that pass the argument by name as `or:`. The calls I know of pass `true` positionally, so they are unaffected. `BTS` is private static, so its rename stays inside this file.

Edge cases stay as they are. `stopConnect` still resets the success counter to zero, so a new connection looks up the IP again on its first success line and on every count divisible by ten. A byte-count line must still be at least 11 characters before `Substring(11)`. Zero bytes still takes the early branch in the formatter. The five-second log refresh still depends on `elapsed.Second % 5`.

Tests should pin down the behaviour that must not move. A line like ">bytecount:1024,2048" should show 1KB received and 2KB sent. The formatter should give "1.5KB" for 1536 and "1MB" for 1048576, and keep the sign of negative values. The IP lookup should fire on the first success report and then every tenth, and again from the start after a disconnect. The elapsed display should read "00 : 00 : 01" after one tick and wrap after 24 hours. A build check confirms the forwarding class compiles against the new method name.